Continuing a half-finished puzzle after restarting the app does not bring back the same game when rotation is on. The picture is cut differently than before, the rotation setting is not restored from the save, and turning a piece that still lies in the scroller is not remembered. Only pieces placed on the field come back correctly. A continued game should match the one that was left: same cut, rotation still on, every piece facing the way the player turned it. It should also still be possible to finish it. Starting a new game should still give a fresh one.

When `Puzzle` sets up a level, it reads the saved state and resets it only if that save is completed. It then calls `ResetSeed` and saves before the picture is prepared, because the cut depends on the seed. `ResetSeed` always draws a new value with `Random.Range(1, int.MaxValue)`, so a continued game gets a new seed and a different cut than the pieces were saved against. Rotation is a static, `PieceRotation.IsRotationEnabled`, that nothing sets from the save. That is why the existing tests set it by hand. In the rotation code, the branch that doesn't call `snapAfterRotate` saves nothing, so a tap that turns a scroller piece is lost.

I could skip the `ResetSeed` call for continued games. I would rather have `ResetSeed` keep any seed that is already set and draw only when the seed is 0. The range starts at 1, so 0 can serve as "not yet drawn". This makes correctness depend on new games actually clearing the seed. So `Puzzle` now also resets the save when `GameState.isStartedNewGame` is set, not only when the save is completed. I still need to confirm that `SaveGameManager.Reset` leaves the seed at 0. Right after the reset decision, I set `IsRotationEnabled` from `SaveGameManager.state.rotation`. That way the save, not leftover static state, decides whether pieces turn. In the rotation code, the branch without the snap gets a `SaveGameManager.UpdateAndSave()` call so scroller turns persist.

The tests change with this. The rotation tests should go through `GameState.SetRotation(true)` instead of poking the static. Otherwise they would hide the missing restore. To place pieces in a rotating game, the test helpers need a way to drop a piece in its own cell and then tap it until it locks. I'll cap that at four taps. The drag helper also needs a fix. The press begins 20 px below where the drag starts, and the piece keeps that offset from the finger. So the final drag has to aim 20 px off the target, or drops land slightly wrong.

The restart test must behave like a real fresh process. After `Engine.Reset()` I clear the statics: rotation back to false and `TextureWizard`'s `_path` to null. The picture then really gets cut again, and rotation only comes back if it is restored from the save.

The test should check several things. It records the cut pixels before the restart and compares them after. It taps a loose scroller piece and checks that its direction changed. After the restart it checks that the piece keeps that direction. It checks that the saved game's `rotation` is true. Finally, it places every unlocked piece upright and checks that `IsGameFinished` becomes true, which shows the continued cut still fits together.